Several test classes each carry their own private copy of the steps that start a run in MainScene (confirm a skin, enable gameplay input, skip the tutorial) and of the GM-console helper. The copies differ in waits and in what they skip. One shared way to do both is wanted, so new tests stop copying the steps and the copies stop drifting apart.

Today TestGame only opens a scene, runs commands through Do and describes the screen. Each test class builds a run by itself. One class confirms "gardener", enters gameplay, presses SkipTutorial and waits 0.5. The tutorial class does not skip, and its Gm sends a single command and then waits 1 second. Another class goes through a NewRun helper that probably confirms a default appearance. These copies have already drifted. I'll add a static InFarm on TestGame. It takes an optional skin id and falls back to ConfirmDefaultAppearance when the id is null. A skipTutorial flag defaults to true, and passing false lets the tutorial tests still reach the prompt. After skipping I wait 2 seconds, which is longer than the old 0.5 and gives the skip time to settle.

Gm becomes an instance method that returns the TestGame, so the call can be chained. It takes several commands inside one open and close of the console. It adds no trailing wait. Callers that need one, like the tutorial tests, chain Do("wait 1"). The callers in every class have to move over, and NewRun.Gm and NewRun.Start can probably go once nothing else uses them. The existing tests are enough to pin this down: the checkpoint test, the tutorial skip and restart test, the event tests and the pause tests, all run through the shared path.